The only test of Startup (014) run as a real process checks that it launches Excel with the startup workbook. The automatic trial that Startup issues on a fresh install is tested only in-process, by calling the licensing routine directly, so nothing confirms that the real program grants the trial. A fresh install's first start should be tested to leave an open trial that ends 30 days later. A start after that trial has ended should be tested to issue no second trial. These checks matter because the ribbon and the startup workbook depend on the licence Startup leaves behind.

Right now StartupStartsExcelWithTheStartupWorkbook does all of its setup inline. It makes a new installation and writes a marker excel.exe into a temp folder, because Mono's shell execute looks for excel.exe in the current folder. It then runs Startup, expects exit code 0, waits for started.txt and compares the recorded command line with "/x " plus the Startup.xlsb path. The trial behaviour is covered elsewhere, by a ConfigurationTests fact that calls ConfirmLicensing2 directly on an ActiveAppSpace's Licensing. That test proves the routine works, but it never shows that the Startup process itself issues the trial.

I want a second test that runs Startup twice, so I am pulling the launch into a private shared RunStartup(strSystem). It keeps the existing checks on the exit code and the marker file, and it returns the command line it read. The existing fact becomes a single assertion on RunStartup's result. I prefer this to copying the launch code into the new test, because both tests need the same marker-program workaround. The in-process ConfigurationTests fact then covers nothing extra, so I remove it. I also update the class summary to say Startup issues the automatic trial.

The new fact FirstStartIssuesTheTrialAndAStartAfterItEndsIssuesNoOther runs Startup once. Startup writes the licence from another process, so the test has to call Populate(True) on ActiveAppSpace.Singleton to reload it before reading IsTrialling and LatestTrialExpiryDate. I compare the expiry with .Date against Date.Today.AddDays(30) so the time of day doesn't matter. Next, the test moves the trial's DateActivated back 40 days, saves it with SaveRegistrationKey, asserts the save succeeded, and runs Startup again. After another Populate(True) it checks three things: the user is no longer trialling, TrialCount is still 1, and the first trial reads as expired. The count is the check that pins "issues no other". One small risk is a run that crosses midnight, but that is probably not worth guarding against.

Other tests need to change with this. The ribbon tests start the host the way Startup leaves the installation, so the expected window caption now includes the trial edition, and I match it with a pattern because the version number varies. The explicit MakeActiveWorkspace("Budgets") calls there should go, because the host driver's start now gives that workspace. I still need to check that the shared singleton being reloaded here doesn't interfere with other tests that use it.